In the printer settings screen, pressing OK without choosing a printer should mean "use the default printer" and save a blank entry. Today the setting can end up missing rather than blank, and the next startup fails when it reads the printer name back.

In btnOK_Click of FrmSK5020_設定, the chosen printer comes from CStr(lstプリンター.SelectedItem). When nothing is selected, SelectedItem is Nothing, and CStr of Nothing gives a Nothing string, not "". That value goes into mXml画面定義.Xmlプリンター when mbln定義有 is set, and probably into gstrPrinterNm as well. A Nothing property is likely dropped from the serialized XML, so at the next launch the printer name is read back as Nothing and the .Trim on it throws. The comment already says that no selection means blank, which is the default printer, so the fix is to coalesce the value to "" at the point where it is taken, with If(..., ""). I could guard the .Trim on load instead, but that leaves the saved file missing the element. Writing "" keeps the element present and fixes everything that reads the value.

The test sets SelectedIndex to -1 and clicks OK. It then checks that gstrPrinterNm is "" and that the saved file, read as Shift_JIS, contains an empty <Xmlプリンター /> element. Last, it deletes gstrAPL_PATH, as the neighbouring tests do.